When an object instruction is converted step by step up to 3.6, its forest certifications do not survive intact. Values such as Other, None and Notknown get lost at the 3.3→3.4 step and in the neighbouring converters. A converted file should list exactly the certifications the source declared, because a lost "None" or "Notknown" changes what the object says about its wood.

The 3.3→3.4 converter walks the source certification list and adds the matching 3.4 value for each entry through a switch. Only PEFC is shown being carried over correctly. The other cases test SFI, SW and PTE, names whose meaning in this schema is unclear. The 3.4 enum probably offers Other, None and Notknown alongside FSC and PEFC; the 3.5→3.6 converter already handles Notknown. So a source value of Other, None or Notknown matches no case and is never added, and the certification silently disappears.

I'm replacing those three cases with Other, None and Notknown, each mapped to the same-named 3.4 member, so every value that exists carries across one-to-one. Rather than guessing at a translation for the old names, I match what the schema actually defines. Other wrong names appear in the 3.2→3.3 and 3.4→3.2 converters, the V3p2-target converter, and the 3.5→3.6 SFI case. Since a chained conversion is only as good as its weakest step, they all need the same fix. I also plan to check any switch branch whose value isn't listed, so nothing can fall through unnoticed.

The 3.5→3.6 converter also hard-codes units that don't match what 3.6 expects, and that needs correcting alongside. A 2.1→3.6 test should assert the full ordered list PEFC, FSC, Other, None, Notknown, plus the declared ha, mm and cm units.